Importing a CSV file into a SQLite table through insterCSV leaves the table without the file's records. Each record of the file should become one row of the named table, and quoted fields that contain commas should stay whole. Callers rely on that data being present afterwards.

Right now insterCSV sends ".mode csv" (wrapped in quotes) and then ".import file table" to the database as ordinary commands inside a transaction. Those are dot-commands for the sqlite3 command-line shell, not SQL. The engine behind SQLiteConnection probably does not understand them, so no rows get stored. Instead I'll read the file myself with TextFieldParser, using "," as the delimiter. It handles quoted fields such as "Infosys, Ltd", which splitting each line on commas would break apart.

For each record I build an INSERT INTO the quoted table name, with one parameter per field, @p0, @p1 and so on. The values are bound, not concatenated. I clear the parameters every time because records can differ in field count. QuoteIdentifier still needs a look to confirm it exists and quotes correctly. The existing transaction stays in place, so all rows commit together. A test should write a file with a quoted comma field, create a matching three-column table, import it, and check that the name column holds "Infosys, Ltd" and "State Bank".